The Wi-Fi security type enum in the ventilation control SDK offers `WpaEap` and `Additional` entries that the product should no longer expose. Only the WPA2 enterprise (AES, SHA-256) entry should remain for username-and-password networks, and it needs proper documentation.

The security type enum currently ends with three members after `Wpa3Enterprise`. `WpaEap` serializes as "wpa_eap" and is documented as the way Windows reports enterprise networks. `WPA2_Ent_AES_SHA256` serializes as "wpa2_ent_aes_sha256" and has no summary. `Additional` serializes as "additional" and is a catch-all for any other type. That leaves two overlapping ways to describe an enterprise network plus a vague bucket. I am dropping `WpaEap` and `Additional`, keeping `WPA2_Ent_AES_SHA256` as the single enterprise option after `Wpa3Enterprise`, and moving a summary onto it. I am not renaming it to match `WpaEap`'s casing because its wire string stays "wpa2_ent_aes_sha256".

Removing members breaks any code that references them, so I still need to check mappers, UI pickers and platform scan code, especially anything that turns a Windows EAP result into `WpaEap`. Deserializing "wpa_eap" or "additional" now has no matching member. I also need to check how the serializer settings handle an unknown value. Tests should confirm that `WPA2_Ent_AES_SHA256` still round-trips as "wpa2_ent_aes_sha256" and pin down what happens to the two retired strings.